The field-type picker in the settings dialog for custom planner fields shows a type list that no longer fits the planner. It offers "long", "string", "bool", "dict", "json", "object" and "options". It should offer text, multi-line text, whole number, decimal, date, time, assignee, a select list with options, and planner. When a field is saved, its type should match a SQL column type: whole numbers as int and dates as date. Today that mapping never triggers.

Right now the combo box list holds "long", "string", "date", "bool", "dict", "json", "object", "options" and "planner". The dialog checks for the literal "options" in three places. The save path uses it to require at least one option. It uses it again to copy `this.Options` into `FieldSetting.Options`. The selection-changed handler uses it to grow the window and show `spOptions`. The separate `GetDBType` helper compares case-sensitively against "Number" and "DateTime", and neither string is ever offered. So every field, dates included, probably falls through to varchar(max) NULL. The fix is to adopt one vocabulary: text, textarea, int, float, date, time, assignee, select, planner. Everything else then has to key off those exact strings. "options" becomes "select" in all three checks, and `GetDBType` matches "int" and "date". I'm leaving "planner" untouched, so its special handling of the Required checkbox still applies.

Matching stays case-sensitive, so the list entries and the comparisons have to be spelled the same. The new types float, time, textarea and assignee still map to varchar(max) NULL. I'm accepting that for now rather than widening `GetDBType`. Fields already saved under old names like "options" or "long" probably won't match any list entry, and someone still needs to look at how those load. A test should check three things. Saving "select" with no options is rejected, while a non-empty list is stored. "int" maps to int NULL and "date" maps to date NULL. Anything else maps to varchar(max) NULL.